When a share of pasture is grazed off in a month, the energy recorded as left out for the winter-off requirement comes out too small. At 50% grazed off it is a quarter of the month's intake instead of half. The left-out energy should equal exactly the grazed-off share of the month's full intake, so that winter-off requirements are right.

Right now the month's full intake is pastureMetabolicEnergyIntake times distributionBlockGrazed[month]. modifiedMetabolicEnergyIntake keeps the (1 − fraction) share of it. modifiedMetabolicEnergyLeftOut is then taken as modifiedMetabolicEnergyIntake times the fraction, so the left-out value is reduced twice. At 50% that gives intake × 0.5 × 0.5, and the existing comment even describes this. As a result the value stored in MERequirementsWinterOff[month] is too low. The kept part and the left-out part also fail to add back up to the full intake.

I'll compute the left-out value straight from the full monthly intake times the fraction. I'll also rewrite the comment so it no longer describes the old formula. Now kept plus left-out equals the full intake for any percentage. At 0% nothing is left out, and at 100% everything is. A test should check that split at 50% and at the extremes.